Deleting a user-group record can fail silently. On Oracle and MySQL the data layer reports a delete failure through an error message, but the business layer drops it, so callers believe the delete worked. Callers should be told about these failures and receive the message.

The business-layer delete picks a branch by database type. The first branch, and probably the MySQL branch too, calls `USERS_GROUPS_DAL.Delete` with the ID, company, user name and `CREATED_BY`, and passes `ErrMsg` by reference. The data layer writes into `ErrMsg` when something goes wrong, but nothing reads it afterward, so the method returns normally. The remaining branch calls `Delete(this._ID)` without the message, so nothing reports a failure on that path.

After all the branches I plan to check `ErrMsg` once and throw an `InvalidOperationException` carrying it when it is not empty. A single check after the branching covers every path that fills it. I prefer this to a bool return because the method is void, and existing callers would still compile while ignoring a returned bool, which a caller could easily overlook. I still need to check where `ErrMsg` is declared. If it is a field and not a local, an old message could make a later successful delete throw, so it may need clearing first. Callers that catch exceptions should also be checked. Tests should confirm that a delete failure reported by the data layer throws with the same message, and that a successful delete does not throw.